The `getWorkStatusInformation` method in the work-status interface declares its list parameter as `pritatix.util.List`. Its Signature attribute, and the related list interfaces, describe it as `java.util.List`. It should accept the standard `java.util.List`, so callers can pass ordinary Java lists and the declaration agrees with its own metadata.

Right now `getWorkStatusInformation(pritatix.util.List l, bool b)` takes a list type from the `pritatix` namespace. Its SignatureAttribute already spells the parameter as `Ljava/util/List<...IWorkStatusContext;>;`, so the declared .NET type and the recorded Java signature disagree. The same mismatch runs through the list hierarchy. `IModifiableList` derives from `pritatix.util.List`, `Collection` and `Iterable`, while its Implements attribute names yet another type, "bali.util.List". `IQvDrillOperations`, `ICharacteristicListBase`, `IObjectListBase` and the design-time `getMembers(List)` repeat the `pritatix` references.

The fix is to retarget all of these to `java.util` and `java.lang` together, not one file at a time. Mixing the two list types would leave implementers facing two unrelated `List` interfaces. Here I only change the parameter type; the signature string and the `bool` argument stay as they are. I still need to search for any remaining `pritatix` usages and `using` directives elsewhere. A test should compile an implementation of this interface against `java.util.List`, and check that a `java.util.List` argument binds to this overload.